When an applicant signs up for a trial, the sign-up manager fails to recognise a trial department the applicant already pays for. The departments it gets for a person lack their subscription details. The existing trial should be found reliably, so repeat sign-ups behave correctly.

TrialSignupManager looks up the person's departments through the IToManyRelation<Dept> side of IPersonManager, then keeps only those whose DeptApp matches. The relation returns departments without DeptApp filled in, so that filter probably never matches. The fix is to load each department's subscription through IDeptManager.LoadDeptApp. That means the manager needs an IDeptManager, and its constructor gains that parameter between IPersonManager and IGlobalSettingsProvider.

This factory lambda builds the manager by hand, so I have to pass container.GetInstance<IDeptManager>() in the matching position. The other bootstrapper that uses c.Resolve needs the same argument. The lambda resolves its dependencies only when a scope asks for ITrialSignupManager, so registration order does not matter here. I still need to confirm IDeptManager is registered in this container. A test should resolve ITrialSignupManager from a scope and check that a person's existing trial department is found once DeptApp is loaded.